The client wrapper in the KNmVicapBD namespace has redundant noise that makes it harder to read and review. Many assignments and returns carry explicit casts to object that do nothing, such as the results of AS_ApplyUpdates and AS_GetRecords, the DBNull.Value returns, and the zero written to p_data_out in the error handlers. One method stores the GenerarRMT result in a local only to return it on the next line. I want this tidied so the code reads plainly. Behaviour, signatures and exception handling must stay exactly as they are.

The wrapper methods call the remote service through `com` and hand the results back as object. The locals and out parameters they assign are already typed object, yet the code writes `(object)` in front of the results of `com.AS_ApplyUpdates` and `com.AS_GetRecords`, in front of `DBNull.Value` in the null-check returns, and in front of the literal 0 given to `p_data_out` in the CommunicationException and TimeoutException handlers. In each case the compiler already converts implicitly to object, so the casts add clutter and no meaning. The GenerarRMT wrapper also puts `com.GenerarRMT(outcedura)` into an int named `retorno` and returns it on the next line.

I plan to drop the casts and return the GenerarRMT call directly. I am not going to restructure the retry pattern, where the CommunicationException and TimeoutException handlers call `InicializaServer()` and repeat the AS_GetRecords call. Folding that into a helper would change how exceptions behave, and this task is only about noise.

Edge cases are about keeping semantics unchanged. Assigning the literal 0 to an object still boxes an int 0, just as the explicit cast did, so callers that check the value see the same type. Passing `DBNull.Value` where object is expected gives the same reference. The cast on the service results only matters if those methods return a value type, and implicit boxing covers that as well. I still need to check that `d` is declared as object in every method I touch, because dropping the cast would change how the assignment compiles if it were typed otherwise. For GenerarRMT the int result goes back through the method's return type exactly as before, and it stays inside the same try block, so the FaultException handler still catches failures.

Nothing else in the file should need changes. A test is hardly needed beyond a clean build, but if one exists it should confirm that a null service result still comes back as `DBNull.Value` and that the communication and timeout paths still set `p_data_out` to a boxed int 0 and return 0.